The test harness can click buttons but cannot drive a full read from a unit. We need tests that run the read command sequence against a stub unit and check the result code. This would cover saved values and the refusal of a unit whose region is zero.

The test Tool wrapper reaches private members of the form by reflection. It can read and set fields by name and call handlers, and Click passes an empty EventArgs. Nothing lets a test run a command table through the background worker loop. Clicking Read would start the worker asynchronously and probably depend on UI state, which makes the result hard to wait for. I'll add a Run method instead. It fills in g_stCmdCntrok the way the buttons do: step 0, the step count taken from the table's row count, kind, result 1, wait flag on, master-change flag off. It then calls backgroundWorker1_DoWork synchronously with a DoWorkEventArgs and reads back iCmdSeqResult. The sequence struct's fields get set by reflection on the boxed object, so the writes land on that box. I'm assuming the indexer stores it back or the field is a reference type, and I still need to check that.

DoWork probably touches form2Instance, so Run creates a Form2 and closes it afterward. tbl_CmdSeqRead also has to exist before any button is pressed, so the table is built when the field is initialised. The tests should pin down that a good read returns 1 and saves scaled values, and that CTR 0 returns -21 and logs the region message.